The test that checks the Reports page guard asks the running site for alice's Reports page twice. It fetches it once to check the status and again to read the text. So the status and the content it checks may come from two different responses. The test should make one request for alice and check both the status and the body of that same response, reading the body asynchronously.

Right now PageGuardLetsInOnlyUsersWithThePagePermission calls site.Get("alice", "Reports.aspx") to assert OK. It then calls site.Text("alice", "Reports.aspx") to assert the body contains "Reports for alice". That is two round trips to the served site, and nothing guarantees the two agree. If the second one redirects or fails, the assertion fails in a confusing way, or passes on a page whose status was never checked. I'll keep the single HttpResponseMessage from Get and read its Content directly.

ReadAsStringAsync is asynchronous, so I'll make the test method async Task instead of void, which xunit supports. That needs the System.Threading.Tasks using. I'd rather await than block on .Result inside a test. The loop over null and "carol" and the bob Forbidden check stay as they are. The Text helper on the fixture may now be unused here, so I'll check whether other tests still call it before leaving it in place.